The Web API controller for ingredient subgroups has no way to delete a record. Clients can create, read and update subgroups, but they cannot remove one by id. We need an authorized delete endpoint that accepts both DELETE and POST. It should report the result of the deletion and write the operation to the audit log (bitácora), whether it succeeds or fails, like the other catalog controllers.

The controller already has a `service` for subgroups, a `serviceBitacora` for audit entries and an `object_id`, and it uses `oAuth.WebApi.Helpers.BitacoraHelper.GetBitacora` in its other actions. What it lacks is a delete action. The service probably already exposes `Delete(int id)`, since sibling controllers such as Pais and Nivel_de_dificultad call it the same way. I'll add a `Delete(int id)` action marked with `AuthorizeAttribute`, `HttpDelete` and `HttpPost` so clients that can't send DELETE still work.

I'll follow the sibling controllers' pattern instead of inventing a new one. The result defaults to "-1" and is replaced by the service's return value converted to a string. On success I log a DELETE entry against "sp_DelSubgrupos_Ingredientes" with the serialized id and a true flag, then return 200 with the JSON formatter. If the service throws a `ServiceException`, I log the failure with the message and return 500 with that message. Other exception types are not caught here. A test should check the 200 body, that one audit row is written for each outcome, and the 500 path when the service throws.